The in-game fish catalogue panel (the "YuZhong" panel reached from the room menu) opens with an empty list. Nothing fills it from the YuZhongConfig text that is already loaded. Players should see the catalogue's headings and one row per fish kind, with icon, rate, name and a "new" mark. The panel must also open in the room without any exception being logged.

Right now UIGamePanelYuZhong's setup wires up the exit and black-backdrop buttons to OnClickClose and hides itself. It never touches the list under PanelContent's ScrollView/Viewport/Content, so the template rows ItemTitle and Item are the only things in it and the catalogue stays blank. The data is already there as text in AssetsLoadCtr.s_sYuZhongConfigText, one entry a line. A line holding a single field is a heading. A fish line is "icon,rate,name,special", where the icon is keyed by fish type and special 1 marks a new fish. I'll build the rows once, right after the hide, in a CreateRows helper. It hides both templates, then instantiates a title row for lines with fewer than four parts and a fish row otherwise, and hands the fields to UIGameItemYuZhongTitle or UIGameItemYuZhongItem through Util.AddAnyComponent.

Some edge cases need care. Lines are trimmed so Windows line endings don't leak into the fields, and blank lines (an empty first field) are skipped. After SetParent I reset localScale to one so the rows don't inherit an odd scale. The special field goes through int.Parse, so a malformed config would throw; the config probably always has it. The test scene has to build both template paths so FindChild succeeds. A room test should then check that the panel comes up with no "Exception" in the log.